The auth-token code is harder to read than it should be. The value pulled from the certificate subject is the CN, yet a variable calls it an "email". A helper is copied into a throwaway variable, a boolean is compared against true, and the token URL has a stray prefix. The certificate helpers also copy their CN argument into locals for no reason. Tidy this up without changing behaviour.

Today the token routine takes the certificate from CertificateManager and splits its Subject on commas. It keeps the value of the part whose trimmed key is "CN" and stores it in subjectEmail. That name is wrong: the variable holds the common name, which is then passed to FindBySubjectName. I rename it to subjectCN and split cer.Subject directly instead of going through the msg local. The parsing stays exactly as it is. The routine also stores IsInternetAvailable() in testInternet and tests it with == true, so I call the method in the if condition. The token URL is built from @urlCertificate. The @ there only marks a verbatim identifier, so dropping it changes nothing and stops it looking like a string literal.

The certificate helpers GetTaxCoreApiFromCertificate, GetVATFromCertificate and GetCertificateExpirationDate each copy CN into _CN before using it in the Where lambda. Using the parameter directly is equivalent. Other callers probably need a glance so that renames like this stay consistent. Since this is cleanup only, a test should pin down identical behaviour. For a known subject string, the extracted CN should match what it was before. The certificate lookup should still pick the same entry, and the token URI should still end in "/api/v3/sdc/token".